Pages still pick their transition by passing an animation helper constant to NavController.SwitchPage. Navigation should take a plain numeric transition value instead, so views stop depending on that helper and every page move gets the same slide as before.

In this view, three handlers navigate with the page from AccountController.Validate(false) and AnimationHelper.Slide_Right. The first runs after the awaited recovery call returns, passing true. The second is the cancel path, passing false, which its comment says leaves the account unchanged. The third is the back-button override, also passing false and returning true. Since SwitchPage's third argument becomes an int, each of these passes 1, and the boolean arguments stay as they are. Other call sites change too. The drug-image tap, which used the two-argument form, now passes 0, so the parameter probably no longer has a default.

Before relying on this, I need to check in NavController that 1 really gives the slide-right transition that Slide_Right gave, and that 0 matches the old default. Otherwise the visible animation changes quietly. The build has to catch every leftover reference to AnimationHelper in SwitchPage calls. A test or manual check should confirm that send, cancel and hardware back each still return to the validated page with a right slide.